Opening the summary tab of an item's machines screen, as the item editor hosts it, can raise an error box while the sheet fills. Rows the summary never sets leave numeric cells empty, yet the sheets draw every number of every row. Unset numbers should simply show as 0.

Fill in mTongHopVT takes a Data table and walks the CTVT rows to write totals from StartDataRow onward. It keeps the TTGia… sums in a Dictionary. Not every row sets every Double column, though: work quantities, supplement rows and others can leave cells DBNull. The sheet code then reads each numeric cell of each row and probably fails on the null conversion. The handler swallows that failure into mEEr.Report, which shows it as a message box where the root folder holds ShowMSG.txt.

I could guard each read in the drawing code, but there are many of them and they live elsewhere. Setting DefaultValue = 0.0 on every Double column of Data, right after the null check, makes every new row start at 0 in one place. This matters because Data may arrive with its columns already defined. One catch is that DefaultValue only affects rows added after it is set, so any rows already in Data need a look. The smoke test should open uMayQT on a one-item project with one machine, switch to the summary tab, and check two things: that exactly one M01 row appears, and that no box is shown.